Some local names in the milkshake code are cryptic: `t2` in the topping-unlock lambda, `v2` for the tapped world point in `OnPointerClick`, and `oo`/`s2` in the pulse scaling. Readers have to decode them before they can follow the logic. Rename them to say what they hold, without changing behaviour.

In the unlock pass, every chosen topping name `t` is looked up in `m.toppings` with a lambda whose parameter is called `t2`. That reads like a second chosen topping, when it is really a candidate topping object. In `OnPointerClick`, `v2` holds the world-space point from `ScreenToWorldPoint(ed.pressPosition)`, and it is then compared with `IntersectC2` against each milkshake's position. The companion pulse code uses `oo` and `s2` for the extra scale and the final scale.

I'm renaming them to `topping`, `pressPos`, `extra` and `scale`. The pulse comment already gives the 1 to about 1.67 range, so the new names just match it. This is a pure rename. The expressions, the null checks, the 0.1f radius and the existing comment about `Find` throwing on a missing topping all stay as they are, and I'm not fixing that throw here. Because each name is local to one lambda or method, there are no callers to update and no need for a new test. The existing tap and unlock behaviour should stay exactly the same.